Two bugs in Control need fixing. A duplicate copy of Control that destroys itself in Awake still subscribes to sceneLoaded. The AI-turn check also hands control back and resets the AI units when every AI is done, even while it is still the human's turn. With no AI units this happens every frame. Duplicates should stay out of scene events, and the hand-back should wait for the player's turn to end.

In Awake the first Control becomes the singleton, and any later copy calls Destroy on its GameObject. Destroy does not stop the rest of Awake from running, though, so the duplicate still falls through to SceneManager.sceneLoaded += OnSceneLoaded. That leaves a handler on an object that is going away, and OnSceneLoaded can fire twice. Returning straight after the Destroy call is enough to fix it. I'll also correct the comment, which today describes this leak as the expected behaviour.

In the update path, haveAllAiCompletedTurn starts as true and only turns false if some AI unit has isTurnComplete false. With zero AI units it stays true, so ResetAllAiUnitsAfterTurn and the hand-back run during the human's own turn. Guarding the block with !isHumanTurn ties the hand-back to the end of the player's turn rather than to the AI count. UpdateStats still runs every time, as it does now.

Tests should cover two things. A second Control must not receive OnSceneLoaded. A level with no AI must not reset the AI units while isHumanTurn is true.